Three places build the list of installments (cuotas) for a document's selection data. One is the common sales-invoice path, which also computes days overdue for late fees. The other two are the branch sales-invoice path and the purchase-invoice path. Each has its own copy of the same ordering, pending-amount split and row-filling loop, and the copies have already drifted apart. Fixes to how installment rows are filled have to be repeated by hand. The installment rows should come from one place for both sales and purchase installments. The output of each path, including the late-fee day count, should stay as it is today.

Right now the common sales path sorts the FacturaVencimiento list by Cuota. It splits f.ImportePendiente across the installment amounts with PendientesPorCuota. Then for each installment it adds a FacturaVencimientoSelectionData with ID, IDFactura, Cuota, CantidadCuotas, dates, Monto and ImportePendiente. It also computes DiasAtrasadoParaGenerarMora. That count starts from FechaMoraFacturada when it is later than FechaVencimiento, otherwise from FechaVencimiento, and it is zero when the installment is settled or its pending amount is not positive. The branch sales path and the purchase path repeat the same loop but never set the days field. The purchase path works over FacturaCompraVencimiento, a separate entity type. That type difference is probably why nobody shared the code.

I want one protected static generic helper, AgregarCuotas, in the base class that all three paths already share, since they all call PendientesPorCuota. It takes the target data, the document ID, the pending total and the installments. For the two entity types to go through it, they need a small common interface, ICuota, exposing ID, Cuota, FechaVencimiento, Monto and FechaSaldado. Both entity classes then implement it. Their Cuota, Monto and the other members have to really be public properties with compatible types for this to compile, so I'll check each entity. The mora rule uses FechaMoraFacturada, which only the sales entity has. So it can't go in the interface or in the helper. I'll pass it in as an optional delegate taking the installment and its pending amount, and return 0 when it is absent. That keeps the branch and purchase paths writing 0 days, which is the field's default value and so what they effectively produce today.

Some edge cases matter. With an empty installment list, no rows are added. The sort must still happen inside the helper, because the branch and purchase callers now hand over the unsorted GetAll result. CantidadCuotas should stay as the full count. The pending split must still line up index by index with the sorted list, so I have to feed PendientesPorCuota the amounts in sorted order.

Tests should cover these points. Rows come out in Cuota order even when the input is shuffled. ImportePendiente per row matches PendientesPorCuota over the sorted amounts. Mora days are 0 for settled installments and for installments with no pending amount. Mora days count from FechaMoraFacturada when it is later than the due date. The purchase and branch paths yield 0 days.